When the provisioning engine throws an SDPException back to a caller over .NET remoting, the error details it carries do not survive the trip. The caller needs to receive the exception with its ExcDetails intact, including the original exception type, so it can tell what went wrong.

SDPException keeps its details in ExcDetails. It has constructors that take an ExceptionDetails, but it has no serialization constructor and does not override GetObjectData. Remoting serializes an exception that crosses the channel, so only the base Exception state goes across. On the client, deserialization either fails for lack of the protected (SerializationInfo, StreamingContext) constructor or yields an exception whose ExcDetails is null. The new ProvEngineConn forwards every call through Invoke_2, so every engine error reaches callers this way.

I'll follow the standard ISerializable pattern. A protected serialization constructor calls base(info, context) and reads "ExcDetails" back with info.GetValue. The GetObjectData override calls the base first and then adds the value. ExceptionDetails has to be serializable too, which I still need to check. The test should throw from a remoted engine, then assert that the client catches SDPException and that ExcDetails.Type names the original exception, for example UpdateOrgErrorException.